The data manager no longer fits the reworked data types and also has several logic slips. Item puzzle XML is loaded as the wrong collection type. Transaction totals compare against the old currency constants instead of the `Currency` enum. The summon-hero check on attacker slots uses the wrong enum. General upgrades are looked up under a key that never matches how they are stored, so they never advance. Rebuilding default settings piles up duplicate pause and tile slots, and no defender slots are created. All of these need fixing so loading, spending totals, upgrades and slot setup stay correct.

`ZenvirixDataManager` sits on top of several collections that now have typed shapes. `NaitoDataCollections.LoadFromText<T>` builds an `XmlSerializer` for `typeof(T)`, deserializes the text and stores the result. The loader calls `ItemPuzzleCollections.getInstance().LoadFromText<ParseXMLCollections>`. That reads the item puzzle XML, whose root is `ItemPuzzleCollections`, with a serializer for a different root type. At best it fails; at worst it stores the wrong kind of object. The type argument has to be `ItemPuzzleCollections`, the same way the buy data line already passes `DataBuyCollections`.

Several comparisons use names that no longer match the types. The attacker slot loop compares `sad.SummonHero` with `Slot_SummonType.None`, while `SlotAttackerMenu` compares the same field with `Slot_NaitoHero.None`. The tile side already uses `Slot_TilesType.None`, so the summon side should use `Slot_NaitoHero.None` as well. The transaction total compares `data.Currency` with `Sys_GameDatas.CURRENCY_COIN`/`CURRENCY_GEM`. There is now a `Currency` enum with `Coins` and `Gems`, and I'll compare against those. I'll keep the `isCoin` switch as it is, since callers pass only that flag.

`IncrementSlotGeneral` builds `refKey = "General_"+id` and looks it up with `getCurrentGeneral(refKey)`. When nothing is found, it creates `new CurrentDataGeneral(id.ToString(),1)`. Entries are keyed by the bare id, so the lookup misses every time and each increment probably starts again from a fresh level-1 entry. `DataBuyCollections.getGeneralBuyDataById` also calls `getCurrentGeneral(id)` with the bare id. So the fix is to look up by `id.ToString()`, not to change how entries are stored. Renaming the stored key would break every other reader. I'll check whether `refKey` is still used further down the method before deciding whether it stays.

In the default-settings routine, the pause and tile slots are filled by iterating `Enum.GetValues` and adding entries to `naitoData.CurrentSettingSlotPause` and `CurrentSettingSlotTile`. If this runs on data that already holds entries, the lists grow on every run. I'll clear both lists right before the enum loops, so the result is the same however many times defaults are rebuilt. The item slot setup at the end adds each `sid` to `CurrentSettingSlotItem` but never adds a matching defender slot. Code that reads `CurrentSettingSlotDefender` next to item slots probably expects matching entries. I'll add a `new SlotDefenderData(true,null)` for each item slot added there. I still need to check that no other part of the default routine already adds defender slots, and that the other lists in the routine, such as attacker and item slots, don't need the same clearing.

The `this.naitoData` references in `CheckLocal`, the daily reward check, `LastLevel`, `LastLevelType` and `SetRewardsTemp` become plain `naitoData`. The daily-reward logic itself is unchanged: same day bounds, same reset of `dailyReward` at two days or more, same Android save path.

Tests should pin down several things. Loading item puzzle XML should leave `ItemPuzzleCollections.getInstance()` with its tiles, and `getTypeTileToSlotType` should return the expected values for known ids and None for unknown ones. Transaction totals for coins and gems should sum only matching entries. Calling `IncrementSlotGeneral` twice for the same id should reach level 2 or higher rather than staying at 1. Running default setup twice should leave the pause and tile lists with one entry per enum value. After setup, the defender slot count should equal the number of item slots added.